If the floor plan cannot be downloaded, for example because the platform is unreachable, later requests for it keep failing even once the platform is back. The plan should be fetched again on the next request, so attendees are not left without a floor plan.

When IFloorPlanService.GetImageBase64 is first called with nothing cached under the RenreLia folder in the phone's local storage, it downloads the image. I suspect the failure is being remembered. Either a faulted task is kept and handed back on every later call, or a partial or empty file is left in the cache and then treated as a valid plan. The fix belongs in the service: a failed download must leave no cached result and no file behind, so the next call starts over. I still need to check which of the two it is. I don't want callers to work around it with retries, because the failure should surface to the caller as an HttpRequestException.

The test starts by logging in and then deletes the cache folder so a download must happen. It then takes the server down and asserts that the call throws an HttpRequestException. Once the server is back, it asserts that the returned base64 starts with the PNG header. The server-down helper has to rebuild and restart the server the way it ships.